When a VB ReDim statement is converted, the converter always emits the "ReDim could not be resolved" warning, even when the target array's declaration and element type are known. The converter should produce the equivalent C# array reallocation in those cases. It should keep the warning only for arrays it genuinely cannot resolve, so users get usable output instead of manual fixes.

Today, in the per-line statement conversion, whenever the line matches the ReDim keyword (the _g1687._g1784 check through _g1575.Copyright_LorriVik_g1591), the code unconditionally reports _g367.ReDimCouldNotBeResolved. It never looks at what is being redimensioned. For a local array whose declaration is known, we already have its type, generic arguments and array suffix through _g1442._g144, so the warning is just a missed conversion. The member-usage path for arrays gets a matching hook that calls _g2003.ConvertReDim before falling back to ConvertArrayUsage. The statement path should use that same routine instead of duplicating the rewrite logic.

Here I extract the array name with _g798._g805, using the span up to the position that _g290.Copyright_LorriVik_g296 computes from the last ')' in the line. I then look it up with _g1442._g144. I only attempt ConvertReDim when the lookup succeeds and the suffix is non-empty, meaning it really is an array. I pass ConvertReDim the name's position from _g1575._g1617. If the lookup fails, the suffix is empty, or ConvertReDim returns false, the original warning still fires, so unresolved cases behave as before. This parse probably needs a look for ReDim Preserve and multi-dimensional bounds. A test should pin a local array ReDim to concrete C# output with no warning comment, and check that an undeclared target still warns.